The toy test classes each carry their own copies of the same small helpers: building a test object with components at a position, making a vector, turning a world point into a touch, reading a sound-manager channel. Every copy has its own name and argument order (ToyTestsB, ToyTestsC and ToyTestsF all differ), so the same setup reads differently from file to file, and fixing a helper means fixing it several times. I want one shared set that every toy test uses, with the tests themselves unchanged in behaviour.

ToyTestsB currently defines three private statics. Crea<T> takes a name, a mandatory world position and a params list of extra component types; it appends typeof(T) to that list, asks Host.Create for a parentless object, places it and returns the T. Dito wraps Host.Touch(Schermo(mondo), ...), and Canale reads Singleton<GestoreSuoni>.Instance.canali[i]. ToyTestsC has its own O, O<T>, P and Ch; ToyTestsF has O, C, T, V, D and its own Canale. They all do roughly the same thing under different names. I'm moving one version into the Scena base class, which every toy test class already derives from, and deleting the copies.

In Scena the object builder splits into a non-generic Crea(nome, posizione = default, padre = null, params Type[] tipi) that returns the GameObject, plus a generic Crea<T> with the same leading parameters that adds T and returns it. The padre parameter is there because ToyTestsC's O already took a parent. Giving the position a default means most of ToyTestsB's calls drop the explicit Vector3.zero and become Crea<X>("Nome"). The cost is that padre sits in front of the params array. Any call that passes extra component types now has to write the parent out, as in Crea<Bolla>("Bolla", V(1, 1), null, typeof(SpriteRenderer), ...), or use default, null when the position is the origin. A call that skips the null would not compile, because Type does not convert to Transform, so this cannot go wrong without anyone noticing.

The generic version leaves T out of the list when T is Transform. ToyTestsB's old Crea<T> always appended typeof(T), so Crea<Transform>("Seduta", ...) passed Transform to Host.Create as a component type. I'm not sure how Host.Create treats that, and the call sites should probably be checked. Every GameObject already has a Transform, so skipping it and calling GetComponent<Transform>() returns the same object either way. Component order is kept the same as before: T goes after the extras.

I'm also moving V(x, y, z = 0) up from ToyTestsC and ToyTestsF. ToyTestsB then swaps its new Vector3(...) literals for V(...). Values like (0, 3, 0) become V(0, 3) because z defaults to 0, and three-component values like (0, 4, -10) keep their z. The distance check in J38 becomes a Vicino(expected, actual, tolerance) helper. Its 1e-4f tolerance and strict less-than match the old Assert.True(Vector3.Distance(...) < 1e-4f) exactly. Its message prints both vectors, which the bare Assert.True did not. The base Dito and Canale have the same signatures and defaults (Canale(int i = 0), dito = 0) as the ToyTestsB copies, so the existing calls like Canale().clip still bind.

ToyTestsC and ToyTestsF need the same treatment. Their one-letter helpers are replaced by the shared ones where those fit, and the file-specific helpers they keep get readable names, such as Tasto for Tt, Punto for P, PuntoLocale for T and Materiale for M. Scena needs System.Linq for Append and ToArray. Any other toy test class that still declares its own V, Canale or Dito will probably hide the base member and trigger a warning. Those classes still need checking.

The tests themselves are the check. Each J test should create the same objects with the same components at the same positions as before and pass unchanged. In particular, J36 must still place the bubble at (1, 1). J38 must still find the particle at (0, 1, -2) within 1e-4. J41 must still create the Transform-only points at (-8, 0) and (8, 0).